Several clipboard-related methods in the workflow editor's components build an OperationInfo or command into a throwaway local variable and then return it on the next line. I want these methods to return the new object directly. Behaviour stays exactly the same, and the boilerplate stops cluttering code that is mostly identical across the components.

In this component, CanCut and CanCopy construct an OperationInfo with false, two empty strings and the localized "Menu.Edit.Cut" or "Menu.Edit.Copy" text from ResourceFacade. CanPaste passes ClipboardFacade.Instance.CanPaste(_prj) as the enabled flag. Each one stores the result in a local named info that is never used except to return it. The same pattern appears in sibling components: locals named temp or cmd in the Get*Command methods, and inside the drag-drop branches that build CutPasteItemBaseCommand or CopyPasteItemBaseCommand. So I'll clean those up in the same pass for consistency.

This is a purely mechanical refactor. The constructor arguments, their order, the CanPaste comment and the drag-drop branch conditions that fall through to return null all stay exactly as they are. I won't restructure further, for example by sharing a helper across components, because that would widen the change for no gain. A test needs to confirm that the enabled flag and the menu text of each returned OperationInfo, and the type and target of each returned command, stay the same.